In the SD tool scene, placing a defender on a clicked tile only works the first time. When a defender unit already exists, choosing a new tile leaves it unconfigured for that tile. It should be set up as an enemy OrcWarrior on the chosen tile every time, so repeated placement behaves consistently.

The code inside the block that creates a new unit clones the "Unit" prefab, sets its position to m_clickObject.pos and takes the Unit component into m_defender. It then calls Init with the OrcWarrior index, the clicked tile, 1, 1 and TeamIndex.ENEMY, toggles SetTrail on and off, and sets _moveTile to m_clickObject. All of that setup sits inside the creation block. The enclosing condition is probably "no defender yet". If so, a defender that already exists skips Init and keeps its old tile and _moveTile, so picking a second tile does not update it.

My fix keeps the prefab clone, positioning and GetComponent inside the block. I move the Init call, the trail toggles and the _moveTile assignment after the block, so they run on every click whether the unit is new or reused. Because the position assignment stays inside the block, a reused unit's transform position is not set there. Init probably places the unit from the tile, but I still need to confirm that. A test should place the defender on one tile, then on another, and check that _moveTile and the unit's tile both match the second tile.